Three wrapper methods throw away what the native engine gives back. `MouseMoveX` and `MouseMoveY` return nothing, so a game cannot read how far the mouse moved. `GetSoundState` returns nothing, so a caller cannot tell whether a sound is playing. `DrawSpriteA` overwrites the caller's layer, rotation and scale with fixed values before drawing, so those arguments do nothing.

These methods should pass the native results back to the caller and forward the drawing arguments unchanged. That way, mouse movement, sound state and sprite layer/rotation/scale actually work from managed code.

In the wrapper, `MouseMoveX`, `MouseMoveY` and `GetSoundState` are declared `void`. They call `_MouseMoveX`, `_MouseMoveY` and `_GetSoundState` and drop the result. `DrawSpriteA` sets `_layer = 1`, `_r = 0` and `scale = 1` before it calls `_DrawSpriteA`, so a call like `DrawSpriteA(id, 5, 6, 2, 0.5f, 1.5f, red)` reaches the native side as layer 1, rotation 0, scale 1. Each of these looks like a placeholder that never got finished. The public signatures simply don't expose what the engine already provides.

The fix is to make the mouse-move methods return `int` and `GetSoundState` return `bool`, each returning the native call's value. In `DrawSpriteA` I'll drop the three overwrites. I could keep the methods as `void` and add separate getters, but that duplicates API surface for no gain. Changing a return type from `void` is source-compatible for existing callers, who just ignore the value. Before relying on `int` and `bool`, I still need to check that the extern declarations really return those types. Any caller that depended on sprites being forced to layer 1 will now draw on the layer it asked for. That is intended, but it is a behaviour change.

In the tests, the animation test currently keeps only the frame columns of each `_DrawSpriteA` log line, so it cannot notice the clobbered arguments. I'll keep the whole lines. Then I'll assert that the first line is exactly `_DrawSpriteA {id} 0 0 5 6 2 0.5 1.5 FFFF0000`, which pins layer 2, rotation 0.5 and scale 1.5. The existing frame-sequence check stays, now built from the full lines.

In the input test, I'll assert that `MouseMoveX` and `MouseMoveY` return the values the fake reports, 5 and -3. The negative value checks that the sign survives.

The sound test currently only checks logged call names and IDs. I'll replace that with state checks after each step. Pausing `first` leaves `second` playing, restore brings it back, the global pause and restore affect both, stopping `first` leaves `second` playing, and `SoundsStop` ends `second` as well. That shows the per-ID and global operations really change state through the new return value.